The data-file builder's USB connection method is misspelled as WihtUsbInfo. It stands out next to WithNetworkInfo and WithSerialInfo, and it is easy to mistype or miss. Callers and tests should use a correctly spelled name, WithUsbInfo, that matches the other connection setters.

Today IDataFileOperation declares WihtUsbInfo next to WithDeviceId, WithNetworkInfo and WithSerialInfo. DataFileOperation implements it by clearing the network and serial connection info before it stores the USB info. The typo is only a naming problem; the behaviour is fine. I want a plain rename to WithUsbInfo. I won't add a correctly spelled alias and keep the old name, because that would leave two entry points for one operation. The interface is internal to this solution, so every caller can be updated at the same time.

Besides the interface and the implementation, the callers that need updating are the USB connection-type view model, the printer-configuration settings view model, and the utility that copies UsbInfo into the data file. The test that switches on the connection string needs its "usb" branch updated too. A full-solution search for WihtUsbInfo should catch anything else; after the rename nothing with the old name will compile. The existing test already covers the USB path through Execute, so it is enough to pin the renamed method.